The static field on Carshower that holds the currently selected car is misspelled as selecetIndex. Every script and test that reads or writes the selection has to repeat the typo, and it is easy to mistype when adding new code. It should be renamed to selectedIndex everywhere. The change must not affect behaviour: which car is selected, unlocked, saved or shown.

In this file, unlockCar uses Carshower.selecetIndex to look up the CarModel in AssetsManager.carData and mark it unlocked. It then uses index minus one to find the entry in the zero-based localData list, sets field 6 of the pipe-separated record to "1", and writes the record back under the PlayerPrefs key "CarModel" plus the index. A comment in the loading code also names the field. The index is a 1-based static int, so the only real problem is the spelling. I want a straight rename, not a correctly spelled property that forwards to the old field. An alias would leave two names for one value and keep the typo in use. The field is static, so Unity probably does not serialize it, and no scene or prefab data depends on its name.

The rename has to reach every user in the same step, or the build breaks. That means Carshower itself (the declaration, nextCar, prevCar and the tween code), Player, SelectCarUI (including its doc comment), StartUI, and the MenuTests and RuleTests assertions. The PlayerPrefs key "CarModel"+index and the GameObject names built from the index, such as "che", "moto" and "motoModel", keep their current form, so saved unlock data still loads. The existing tests already check the selected index after next, previous and swipe, and after clamping to the last car. When they pass under the new name, the rename has kept behaviour the same.